A test in ProductInfoTests seeds bills for product T15Q, but the stock and goods-received rows that another test leaves for T15Q survive. The product then shows stock that its recorded movements don't explain. The setup should start from a clean slate for T15Q so the result is predictable whatever ran first.

The setup logs in as admin, calls Seed, and then runs a list of statements through DBService.fbUPDAquery, asserting that each one succeeds. It clears saldet lines for T15Q and the salhead rows T15G1 and T15G2. It then inserts two bill headers and one bill line per header, with quantities derived from the amount. It never touches stomas or rctdet. So if another test already put stock or a GRN for T15Q in place, that stock sits next to these fresh sales. The product's stock figure then no longer agrees with the movements this test knows about.

I am adding deletes for stomas by st_cod and rctdet by rd_pc for T15Q. They run alongside the saldet and salhead deletes and before the inserts, inside the same asserted loop, so a failure is reported with the statement text. I am also adding a comment saying why. The other test's bill lines are already covered by the saldet delete; I should check that it does not also write rows to a table I am still missing. If that other test needs its own rows later, it probably reseeds them, but that is worth a look. What the test should pin down is that T15Q's stock comes only from the two seeded bills.